The consumable counts in the new storage screen rely on the `Consumable` enum's declaration order and size. If the enum is reordered, or grows past eight values, the labels show the wrong counts or the update fails. Each label should always show its own consumable, whatever the enum looks like.

Today the update in `VMStorageNew` walks `System.Enum.GetValues(typeof(Consumable))` and writes each count into `stringProperty[i++]`. That array holds the eight properties `Consumable1Property` through `Consumable8Property`. So the pairing is purely positional. Reordering the enum silently shifts counts onto the wrong labels. A ninth value overruns the array and throws. The older `VMStorage` carries a comment warning about exactly this coupling.

I'll replace the reflection call with an explicit array of eight `Consumable` values in the order the properties expect. That makes the mapping visible and fixed, and it doesn't depend on how the enum is declared. It is also the same shape `VMStorage` now uses. A dictionary keyed by consumable would be heavier than eight fixed slots need. The `(Consumable)` cast on the loop value becomes redundant, but it does no harm.

A test should check that each property shows the count from `Settings.Profile.GetConsumable` for its intended consumable. It should also confirm that the update no longer depends on how many values the enum has.